Loading a local asset bundle is currently deferred to a later frame, so a caller that shows a window from a locally stored bundle does not have the window's mono ready when the call returns. Local loads should complete synchronously, matching how the engine's own LoadFromFile behaves.

Right now `_loadAssetFromFile` wraps its entire body in an `ALCommonActionMonoTask` and queues it through `ALMonoTaskMgr.instance.addMonoTask`. So even though the bundle sits on local disk, the lookup in `_m_dAssetBundleDic`, the `_retain()` and the `_deliver(true, obj, _delegate, _lateDelegate)` call all run later, whenever the task manager gets to them. Code that shows a window and expects its mono to exist on return finds nothing yet. The fix is to drop the task wrapper and keep the same body as a plain block, so it runs inline. I'd rather do this than add a sync flag or a second method, since a local file has no reason to be deferred at all.

Edge cases: delegates now fire during the caller's call stack, which could cause re-entrancy if a delegate triggers another load. Callers that relied on the one-frame delay probably need a look. A test should check that the delegate has run and the object is retained before `_loadAssetFromFile` returns.